Three problems in this form need fixing. Paging with PageDown or PageUp in the scrollable area moves the vertical position correctly, but the horizontal scroll position does not stay where it was. F1 help can crash: an unnamed control with its own Tag and no Tag on its parent throws. A named control that has no Tag finds no help instead of using its parent's topic. This happens in both help paths. Also, the scratch-pad form opened from this form is never released after use. Paging should keep the horizontal offset, help should never throw, and the scratch pad should be cleaned up.

The key handler for PageDown and PageUp rebuilds AutoScrollPosition from its current value. The existing comment already explains the quirk: the property reads back as negative offsets but has to be set with positive ones. The code negates Y for that reason, and the ±50 step works. X is passed through as read, though, so the setter gets a negative horizontal value. The horizontal position then probably snaps back toward the left edge instead of staying put. The fix is to negate X the same way as Y. I won't add any clamping, because the setter already bounds the values.

There are two help routines: showHelpOnIndex and a second one further down that repeats the same logic. In both, the outer guard passes when either the active control or its parent has a Tag. Inside, any named control takes its own Tag. When the control has a name but a null Tag, Convert.ToString gives an empty string and no help is found, even if the parent has a topic. Everything else goes to the else branch, which calls ToString directly on the parent's Tag. An unnamed control with its own Tag and a parent without one therefore throws. The comment there admits this.

I'll require both a name and a non-null Tag before using the control's own Tag, and send every other case to the parent. The parent's Tag gets read through Convert.ToString, so a null gives an empty string instead of an exception. I'll reword the comment to match. One case still resolves to an empty index: an unnamed control with its own Tag under a parent without one. At least it no longer crashes. I'm keeping the two routines in step rather than merging them, to keep this change small. Merging them into one helper would be a reasonable follow-up.

For the scratch pad, ZentaNexScratchPad is used, and when appropriate LoadStoredValues runs to refresh the coloring, but the form is never disposed. I'll dispose it at the end of that block, after any values are read back, so nothing touches it afterwards. I still need to check that no later code in the method uses it. Tests should cover these cases. PageDown with a non-zero horizontal scroll should keep that offset. Help on an unnamed control whose parent has no Tag should not throw. Help on a named control with no Tag should pick up the parent's topic.